Searches sometimes take the union SQL path when the builder has no union parts registered, for example in substitute mode. PerformSearch should run the union query only when union where operatives were actually registered on the query builder.

PerformSearch currently decides between ExecuteUnionSql and ExecuteSql by checking _context.UnionWhereOperatives for a non-null, non-empty list. That is the context's own collection, not what PopulateWhereOperatives handed to the QueryBuilder. The two can disagree. In substitute mode, or when there are no initial where operatives, the builder probably gets no union parts even though the context list has entries. The search then goes down the union path with nothing to union. The fix is to ask the builder itself, with _context.QueryBuilder.UnionWhereOperatives.Any(), so the branch follows what the SQL will really contain. I also need to update the doc comment and the inline comment to say this.

I still need to check two things. First, that the builder's UnionWhereOperatives is never null, since Any() would throw on null. Second, that System.Linq is imported. Tests should cover three cases: substitute mode with context union operatives present must use ExecuteSql, a missing initial where must also use ExecuteSql, and registered union parts must use ExecuteUnionSql.